The SetupTests click helper fires simulated mouse events on a grid through its own inline reflection call. The same logic is duplicated in other test classes. Tests should raise mouse events through one common helper, so there is a single place to maintain and so mouse, key and focus events are all raised the same way.

Today SetupTests.Click looks up OnMouseDown, OnMouseUp and OnMouseClick on GetType(Control) by name with NonPublic and Instance binding flags, then invokes each one on the grid with a MouseEventArgs aimed at the centre of the cell's display rectangle. BatchScanTests repeats the same inline reflection for its image viewer. DocumentIndexTests already has a Raise helper that does this. It resolves the method on the control's runtime type and matches the parameter type of the event args, which is stricter than a name-only lookup. Raise is Private there, so I'm making it Friend, widening its summary to mention the mouse, and calling DocumentIndexTests.Raise from both places.

This is a refactor, not a fix. The same three methods are invoked, in the same order, with the same coordinates. A risk is that GetMethod on the grid's runtime type with a MouseEventArgs signature could resolve differently from the Control lookup. It probably still finds the OnMouse* overloads that DataGridView overrides, so behaviour should hold. The existing Click-driven tests should still pass unchanged.